Moving the volume slider in the volume popup triggers the volume update more than once per change, and the number of repeats grows the longer the window is used. Each slider movement should apply the volume exactly once, however often the layout is refreshed.

The ValueChanged handler ApplyVolume is attached inside the block that positions the popup: it sets volumePopupSlider's Left, Top and Width and places volumePopup next to infoPanel. That block probably runs on every layout or resize pass, not once. Each pass adds another subscription, so after several passes one drag of the slider calls ApplyVolume several times, writing the setting repeatedly. I could unsubscribe before subscribing in that block, but that hides the problem; the subscription belongs with the one-time setup.

So I attach ApplyVolume in the initialization code, next to where Minimum, Maximum and the starting Value taken from Settings.Volume are set. I add it after the Value assignment, so setting the initial value does not call ApplyVolume before setup finishes. The layout code then only positions things. A test should run the layout several times, change the slider value once, and check that ApplyVolume runs exactly once.